The B3 end-to-end test only checks that pressing U opens an empty-looking log window. It never checks that the log actually holds anything. We need a test that plays through Vanessa's request, picks "听听看", and verifies that the side mission completes, the gold reward appears, the HUD shows the next task, and the log lists "凡妮莎的委托" with its client.

Right now the test `UKeyOpensLog` starts a new game, presses U, and asserts that `OpenUI:UILog` fires and that the "日志" label and "进行中" tab name render. That proves the window opens, but a log with no missions would pass too, so the real behaviour we care about goes untested: accepting a request should add a mission to the log. I'm replacing it with `AcceptingRequestAddsMissionToLog` and reusing the existing `WalkToVanessa()` and `Talk` helpers instead of writing a separate walking script. The choice sequence presses S to move to the option, presses E through the dialogue with waits between presses, then clicks return to close it before pressing U.

The assertions need to cover each stage of the flow. The mission-hit trace "凡妮莎的委托/接受委托" shows the trigger fired. The `taskText` shows the HUD moved on to "去港口找黑市商人". The `ItemLabel` for 金币 x 100 shows the reward was granted. The `content` and `client` fields show the log entry itself. I keep the check that no `[Exception]` appears. The wait counts are guesses at dialogue timing, so they probably need checking if the test turns flaky.